Pausing on the same frame a popped pill is replaced does not fully freeze the game. The new pill can keep moving under the pause dialog, and the game can go on to cost the player a life while paused. Pause has to freeze every pill, including one that has just spawned, and nothing may change lives or levels until the player resumes or quits.

In the GameManager update paths and in ChallengeMode's loop, the pause check calls Pause() when the pause input arrives. The same frame then carries on with level-advance checks, enemy spawn timers, bonus tablets, slow-pill speed-ups and the game-over logic. So if Escape lands on the frame a popped pill is due for replacement, the spawn still happens after Pause() and the new pill is live. A life can probably also be lost from logic that ran after the pause. The cleanest fix is to bail out of the rest of the frame's gameplay right after the pause check whenever CheckIfGamePaused() is true. That covers both a freshly requested pause and one already in force. Patching each spawner or timer to check for pause on its own would spread the guard thin.

The test extends the existing pause test. It plays until the enemy count drops, meaning a pill popped, then presses Escape. It records currentLives and every enemy position, runs for a long stretch, and asserts that lives are unchanged, the game is still paused, and every position is identical. Quit must still reach attract mode afterwards.